Circular profiles from Revit come out as generic polygon sections instead of circle sections when the boundary loop has more than one arc, for example two half-circle arcs. Any closed loop of arcs forming a full circle should become a circle section, so that round members export correctly.

Right now the section conversion treats a loop as a circle only when arrTemp holds exactly one curve and that curve is an Arc. Revit often hands back a full circle as two or more arcs that share a centre and radius. Those loops fail the single-arc check and fall through to the other branch, so the circle is lost. I want a check that accepts any loop made entirely of arcs that share the first arc's centre (IsAlmostEqualTo) and radius (within 0.001), and whose lengths add up to 2πr within 0.001. Comparing the summed length guards against partial arcs such as a semicircle or a slot shape being taken for a circle.

The circle branch still reads its data from arrTemp[0], and that holds because every arc has the same centre and radius. BoundaryUV is still built from the full array. An empty array should return false and not throw. Tests should cover one full arc, two semicircles, three equal arcs, a lone semicircle (not a circle), arcs with different centres, and a mix of lines and arcs.